In the print routine of DicomViewerWindow, the local holding the usable width is named areaUtil and the usable height areaAltura. "Area" reads like a surface, and the pair does not match each other. The print code in the history window has the same problem. I want names that clearly say width and height, so the scaling math can be read and checked at a glance.

The print routine subtracts a 37-unit margin from each side of the printable area. It floors both results at 50 so the scale stays positive. It then takes the smaller of the width ratio and the height ratio against the image's pixel size. The math is right, but the naming is not. areaUtil is really a width, and areaAltura mixes "area" with "height". Anyone comparing the two arguments to Math.Min has to work out which axis each one belongs to. I am renaming them larguraUtil and alturaUtil. Those match the larguraUtil and alturaUtil that the history window's print code already uses for its usable width and height. In that window I am also renaming its areaImprimivel to larguraImprimivel, for the same reason.

This is a pure rename. The margin, the 50 floor, the min-based scale, and the later use of largura, altura and the page Grid all stay exactly as they are. The only other uses of the old names are inside the escala expression, so that is the only further edit. There is no behavioural edge case to cover. If there is a print-layout test, it should still give a scale of 742/512 for a 512x512 image on an 816x1056 area, as the comment states.